The data test suite carries a test that builds its own master table in a temporary folder, points the download root at it, and checks how the header table looks up cells by column name. Along with tests being dropped from the dungeon, layout, server and battle suites, this test and its driver should come out of the data suite. The remaining data tests, such as the title start task, should run unchanged.

Today headerTableLooksCellsUpByColumnNameAndGivesNullPastAShortRow creates a temporary root with master/Test/MasterTable.csv and sets DataBundles.root to it, relying on Dispose to put the project's root back. It then calls loadResInfo and pulls through TableDriver, a driver that asks only for "Test/MasterTable" and keeps the first HeaderCSVObj it receives. It checks the table's name, a missing column giving -1, a quoted cell with a comma, find returning null past a short row, and parseValues joining "7/1". A finally block deletes the folder.

I am taking the test out together with TableDriver, since that nested class probably serves only this test and would otherwise be left dead in the file. Before deleting it I will search the file to confirm nothing else uses it. Usings such as System.IO or the generic collections may still be needed by other tests here, so I will leave them unless the compiler shows them unused. Dispose's restoring of DataBundles.root may still matter to other tests, so it stays. Dropping the test loses coverage of HeaderCSVObj.find on short rows and of parseValues, and whether anything else covers that still needs a look. No new test pins anything. What matters is that the suite still builds and the remaining tests still pass, including the neighbouring assertion on driver.updated and titleStartTaskInItsFirstModeLoadsTheIndexTheMasterDataAndThePacks.